The component code calls the list passed into IFC entity constructors and then to setData an error list. Across components it appears as iMemError, errors or warnings, with comments about reporting error codes. It actually collects entity ids to be recorded, so the naming misleads anyone reading or extending these components. Make the naming and comments accurate and consistent.

In this component the light fixture type builds a List<int> called iMemError. It passes that list to the IfcLightFixtureType constructor along with Tab.Database, the name and the lamp type, then hands it to setData before setting output 0. The comment says error codes are "reported". That framing is wrong: the constructor fills the list with the ids of the entities it creates, and setData records them. Sibling components have the same problem under different names (errors in the point and L-profile components, warnings in the door type), so each reads as if diagnostics were flowing through.

I'll rename the local to entityIds everywhere it is built and passed. I'll reword the comments to say the ids are recorded rather than errors reported. No call order, constructor argument or output changes, so behavior stays identical. The cost is a wide, mechanical edit across many components, which has to be consistent. Since behavior is unchanged, there is little new to test. At most, a test can confirm that setData receives the same list the constructor populated.